The trail width field and its later reassignment are written as casts of integer literals to float, (float) 300 and (float) 120. That form is noisy and reads like a leftover. They should be written as ordinary float literals, with no change to the widths themselves.

Today TRAIL_WIDTH starts as (float) 300. In the branch that moves emitterPosition to the mouse position it becomes (float) 120, and the comment there says that shared width then carries over to every later trail, hidden ones included. Each cast turns an integer constant into a float at compile time, so the values are exactly 300 and 120. Nothing about behaviour is wrong. The casts only make the code harder to read and look unlike normal C# float literals.

I'll write 300f and 120f. They produce the same float values, so trail rendering and the sticky-width behaviour described in the comment stay exactly as they are. I'm deliberately not touching that behaviour, making the field const, or renaming the oddly cased field, because this is meant to be a pure style cleanup. No other code needs to change, and the existing trail width checks should still pass without edits.